The PLM service methods use local variable names that mislead or say nothing. The creation method holds its new request in a variable called as if it were an update, and the others use single letters. Readers of these Odoo service classes should see at a glance what each value is. Behaviour must not change. This is a naming cleanup in line with similar tidying across the other Odoo services.

In PlmServices, CreateOdooPlmRequest builds an OdooDictionaryModel of PlmRequestOdooModel with the name, comments and MrpEcoTypeId 1, then passes it to CreateItem. The variable is called update, which is misleading because the method creates a record. In the loop over affectedItems, each PlmRequestLineOdooModel is held in m. In PromotePlmRequest, the status-only model sent to UpdateItem is held in u. None of these names tells the reader what the value is, so I rename them to plmRequest, line and update. The name update now sits where it is accurate, in the method that really updates. The other services are getting the same treatment, such as updateResult in ProjectServices, stages in ProductStageServices, and the FromOdooAsync suffix on the loader methods. Keeping the naming consistent across the Odoo service classes is the point.

These are local variables only. No public signature of IPlmServices changes, so no callers need updating, and nothing outside these method bodies should need touching. The values passed to CreateItem and UpdateItem, the fields set and the returns are unchanged. Existing tests, if any, should pass untouched. A useful check is that the models built still carry the same field values as before.